When several records are piped into Get-WMQQueueManager, every local queue manager that matches by name is written once for each input record. Piping the same connection definition twice, for example, returns the local QM1 twice, so counts and later pipeline steps see duplicates. Each matching local queue manager should be written only once per invocation, however many records arrive. Client connections should behave as before. The registry keys opened while listing local queue managers should also be released once they have been read.

ProcessRecord runs once per pipeline record. Each time, it calls GetMatchingQmgrsByName with this.qmgrNames and writes every match with WriteObject. The doc comment already says local queue managers are looked up and matched again for every input record. Nothing remembers what was already emitted, so N input records give N copies of each matching local queue manager. A test can pin this down: pipe the same MQQmgrConnDef twice, filter out the client results with IsClient, and check that the local count is 1.

The smallest fix is to track the names already written. I'll keep a List<string> field on the cmdlet instance, so it lasts for one invocation and resets on the next. Before each WriteObject I skip any qmgr.Name that is already in the list, and otherwise add it. Matching by name, not by object, matters because every call builds new MQQueueManager objects, so object equality would never catch a repeat. The check uses exact string comparison, which is probably fine because the names come from one source each time. I'm leaving the lookup itself per record rather than caching it in BeginProcessing, because the matching depends on state that could change between records, and de-duplicating the output is enough.

While I'm in the lookup, the registry keys for the server-mode list, each subkey, and the client-mode WorkPath key are opened and never disposed. Using declarations release them at the end of their blocks, including when the catch ends the enumeration early because a subkey has no Name value. A null subkey or work-path key still fails where it did before, so that behavior stays as it is.